The internal members in the graphics wrappers carry names that say nothing about what they do. One example is PdfGroupXObject's property that exposes its group dictionary, and another is its static factory that builds a group from a COS dictionary. They should get descriptive names so that call sites read correctly and maintainers can follow them.

PdfGroupXObject has an internal property called DisableActivator that returns the group's underlying PdfCosDictionary. It also has an internal static method called DisconnectDockingPane. That method looks at /S and returns a PdfTransparencyGroup when /S is /Transparency, or a plain group for anything else, including a missing /S. Neither name describes this. The same kind of unclear naming shows up in PdfPattern, PdfShading and the graphic-state wrapper. I'm renaming the property to CosDictionary and the factory to CreateFromCosDictionary. The factory name matches the existing PdfColorSpace.CreateFromCosColorSpace. The shading and pattern factories get the same factory name, so all of them follow one pattern.

This is a pure rename. Behaviour stays the same, and the members stay internal, so there's no public API impact. The callers need updating: the form XObject code that builds and writes back the /Group entry, plus the resource registration code. A stale comment in the shading pattern still mentions QuoteOptions and needs a look. The existing tests only need to keep compiling and passing. They should still confirm that /Transparency yields a PdfTransparencyGroup and that a missing /S yields the plain type.